The logo screen keeps its fade level in a field called transparency. Yet the value is really an opacity: 0 means invisible and 1 means fully shown. The misleading name invites bugs where someone inverts it. The name should match what the value means.

In the logo mode, the Update path sets the field to elapsedTime / fadeRate during the fade-in window. After fadeOut it sets the field to 1 - (elapsedTime - fadeOut) / fadeRate. Draw multiplies Color.White by the field. So a higher value means a more visible logo, which is opacity, not transparency. The comment above the fade-in already talks about "Opacity" rising, so the field name contradicts its own documentation. I'll rename the field to opacity and touch every use in Update and Draw. No arithmetic changes, so the fade timing and the switch to SplashMode after nextModeStart stay as they are.

The test reads the field by reflection using its string name. It has to move to "opacity" in the same step, or it fails at runtime rather than at compile time. I'll rename its helper too, so the assertions read sensibly. They check roughly 0.4 to 0.6 at 500 ms, at least 1 by 3000 ms, and 0 to 0.3 near 5800 ms. Nearby misnamed fields elsewhere can be tidied in the same pass.